After the player finishes typing a restaurant name, the on-screen keyboard's "done" result is handled again on every GUI event for as long as the keyboard stays done. The name-processing callback therefore fires many times instead of once. Each opened keyboard should produce exactly one handling of its result, including when the keyboard is reopened by tapping the name field.

Right now OnGUI checks only keyboard.done. Unity calls OnGUI several times per frame for layout, repaint and input events, and done stays true once the user confirms. So the block that truncates keyboard.text by text elements through StringInfo runs over and over, along with whatever follows it. The existing comment even says the callback can fire many times. I could null out keyboard after handling, but the later button code and other OnGUI paths probably touch keyboard, so that would risk null references. Instead I'll add a bool field that records whether the current keyboard's done state has been consumed. I'll set it true as the first step inside the guarded block and require it to be false in the condition.

The flag has to be reset wherever a new keyboard is opened. That happens in two places: the setup method that opens the keyboard at once with the current name, and the invisible button that reopens it. Both must clear the flag right before calling TouchScreenKeyboard.Open. Otherwise a second edit would be ignored. A test should confirm that the handler runs once across repeated OnGUI calls while done is true, and runs again after a reopen.